EndCaches, the test helper that tears down a test program's caches, also forces a full garbage collection and waits for finalizers after every test. That makes each test slower and ties teardown to finalizer behaviour. Teardown should only end the console's injection tasks, reset the task master and clear the current cache.

Today EndCaches replaces the private static s_Instance of InjectionTaskMaster with a fresh Lazy, so a later program gets a task master of its own. It then sets ItemCache.Current to null, and finally calls GC.Collect and GC.WaitForPendingFinalizers so that caches no one holds are finalized. That last step is the problem. It forces a full collection on every teardown and makes what a test sees depend on when finalizers run, which is neither deterministic nor cheap. The things a later test actually needs are the new task master and the cleared current cache, and those come from the explicit reset and the null assignment.

I drop the two GC calls and update the summary so it no longer promises that unheld caches are finalized. The claim that the last cache stops the in-process server still needs a check. If stopping the server actually relied on a finalizer, a later test could read stale configuration. A test should therefore pin down that consecutive tests using EndCaches still see the configuration saved by the earlier test, and get a distinct InjectionTaskMaster.